The harness's "show" report is unreliable. A character standing on a cell can be reported at the neighbouring cell, and the 5×5 height grid around it seems shifted by half a cell, so it can show the wrong neighbours' heights. Separately, scripted runs cannot fix Unity's random numbers, so anything random differs from run to run. I want accurate cell readouts and a way to make runs repeatable.

Show currently takes the active character's position and turns it into a cell with Mathf.FloorToInt. It then samples World.Instance.blockHeightForPosition at x + dx + 0.5 and z + dz + 0.5, which treats cells as spanning from one integer to the next. The scene places characters at whole coordinates, such as BlockMan at (0, 0, 3), and the crane's aim comment puts 3.6 + 2.5 in cell 6, so cells are probably centred on integers. With that layout, flooring gives the wrong cell whenever a character sits a hair below a whole number after movement. The +0.5 then samples on the boundary between two cells, so blockHeightForPosition may resolve to either one. I will switch to Mathf.RoundToInt for the cell and sample at the integer cell centres x + dx, z + dz. This matches what the printed "at cell" line claims. I should still check how blockHeightForPosition maps a position to a block to confirm it rounds the same way.

For repeatability I will add a "seed" command that passes its integer argument to UnityEngine.Random.InitState. Then a test can pin anything that uses Random, such as the random footstep or paint shot sounds. Like "key", "board" and "lock", it expects w[1] to be present; a missing argument will throw when w[1] is read and a non-numeric one will throw from int.Parse, as a bad argument already throws from Enum.Parse for "key". A test should put a character on a known cell, raise a block next to it, and check that show reports that cell and the raised height in the right spot of the grid. Another test should run the same script twice with the same seed and get identical results.